In the update manager, the variable holding the update fetched from the local hashtable is named `uxsp`. Yet it is typed as `UpdateBase` and can hold any kind of local update, not only a UXSP. The misleading name makes this method harder to read and maintain. It should be renamed to reflect what it actually holds.

When `GetUpdatesFromHashtable` succeeds for `Locations.LOCAL` with `info.localId`, this method casts the result to `UpdateBase` and stores it in a variable called `uxsp`. It then reads `XMLFileName` and `FolderPath` from it to build the path `filePath + "\\" + fileName`. The name suggests a UXSP-specific object. But the declared type is the general `UpdateBase`, and the lookup is keyed by name, machine type, arch, location and local id. So the name misleads anyone reading the hashtable region that follows. I'm renaming it to `localUpdate`, which says both where it came from and how general it is.

This is a pure rename with no change in behaviour. The cast, the property reads and the path building stay the same. Later in the method there are probably more uses of the variable inside the hashtable region, and each of those needs the same rename or the code won't compile. No new test is needed beyond confirming that the build succeeds and that existing behaviour is unchanged.